Several person and tag lookups in AgrocoopEntities still throw NotImplementedException. Examples are looking up a person by DNI or external id, a person's addresses and contacts, the person card search, and items by tag. Screens that call them fail. They need real queries against the database.

The person card search (GetPersonasTarjeta) needs the same WHERE that the generic search in DataManager already builds. That clause matches any column of the table LIKE @p0, except blob and binary types, and appends the caller's SQL. The helper that builds it, Busqueda, is private static, so I can't call it from the entity classes. Rewriting it there would duplicate the information_schema query and risk the two copies drifting apart. Making it internal keeps it inside the assembly while letting other code reuse it. That works only if the entity code is compiled into the same assembly, which still needs a check. If it isn't, internal is not enough and I'd have to widen it further.

Callers must pass "%" + texto + "%" as @p0, because the helper only writes LIKE @p0. A test should search Persona by a fragment of a text column and confirm the match. It should also confirm that the extra sqlAnd condition still filters.